The group and individual directory screens, and their edit screens, each copy the same disposal code and the same form settings: borderless, 540 by 390, bold 12px Arial, no auto-scaling. They should share one common base so the screens stay consistent and a change is made only once.

Today FormGroupDirectory's designer half declares its own components container and Dispose override. Its InitializeComponent also sets Font to bold 12px Arial, FormBorderStyle to None, AutoScaleMode to None and ClientSize to 540×390. The same block sits in FormIndividualDirectory. The edit forms are moving onto a shared FormDSCDirectoryEdit that owns the container, Dispose and the common controls, and the list forms probably get a similar shared base. Once that base owns the container and Dispose, a second copy here would hide the base field and duplicate the cleanup, so I take both out. I also take out the four form-level property assignments and let the base set them. Only Name and Text stay, since they are specific to this form.

I still need to check that FormGroupDirectory's code-behind now derives from the shared base, and that nothing there refers to the old components field. A check should confirm that the form still opens borderless at 540×390 with the bold Arial font, and that closing it releases its resources without errors.